The onboarding carousel timer leaks. Calling the start method again leaves the earlier timer running alongside the new one, and destroying the presenter clears the view without stopping the timer. Pages then advance too fast or after the screen is gone, and the elapsed handler can hit a null view.

Right now `SetCarouselStart` assigns a fresh `Timer` with a 3000 ms interval and hooks `OnTimedEvent` every time, so the old instance stays alive and keeps firing. Its own doc comment says so. `OnDestroy` only nulls `view`, so any running timer still calls `OnTimedEvent`. That posts `view.SetPage(currentPage)` to the UI thread and throws a NullReferenceException once `view` is null. I'll dispose the existing timer before creating a new one and again in `OnDestroy`. Disposing is enough here; I don't need to unhook the handler by hand. I'll update both doc comments to match.

A tick can already be queued when `OnDestroy` runs, because the callback is marshalled through `RunOnUiThread`. So I'll also make the call `view?.SetPage`. Relying only on disposal would leave that race open. `StopCarousel` should still work if it's called before or after this, but its body needs a look to confirm it tolerates a disposed timer. Tests should check that calling start twice advances one page per interval, and that no `SetPage` happens after destroy.